The product-type and product-subtype lookups in the product commodity iframe page each build an empty DataTable and then throw it away when the query result replaces it. This wasted step clutters small methods and misleads readers. The methods should just hand back the query result, with exactly the same data and columns as now, as part of a wider cleanup of this pattern.

FetchProductType and FetchProductSubType both declare DT, set it to a new DataTable, and on the next line reassign it to whatever oDBEngine.GetDataTable returns. The first object is never used. So each call makes an allocation that serves no purpose, and the local variable adds nothing. Returning the GetDataTable call directly behaves the same. The table name, column list, aliases (ProductTypeName, ProductTypeID, ProductSubTypeName, ProductSubTypeID) and where clauses built from Products_ID and ProductID stay as they are. Even if GetDataTable ever returned null, the old code would have returned that same null, so callers see no difference.

I'm doing the same kind of tidy-up in the insurance commission slab entry page. There I collapse its declare-then-assign DataTable into one line and drop redundant conversions such as Convert.ToInt32 on an int and Convert.ToDecimal("0"). A check should confirm that the dropdowns bound from these two methods still fill with the same rows and column names.